After a drag, the free spin of the star/planet view slows down faster than it should. The deceleration seems to run twice each frame, so the inertia feels cut short. The spin should ease out at the intended rate, one decay step per frame.

In the rotation update, while IsOpenStarRotate() is true, the code calls Rigid() once to check whether the speed has reached zero, which clears axisX and axisY. It then calls Rigid() again to scale the rotation of TotalPointNodes.Instance. Rigid() decays the speed as a side effect, so each frame pays for two decay steps. The multiplier used for the rotation is also one step further along than the value that was checked. I should still look at Rigid() to confirm how it decays.

The fix is to call Rigid() once, keep the result in a local, and use it for both the zero check and the rotation. A comment should say why it runs only once. I'm not changing Rigid() into a pure getter, because its decay probably drives the inertia design, and that is a bigger change. The axes-clearing condition stays as it is. A test should check that the speed drops by exactly one decay step per update, and that rotation stops on the frame the speed reaches zero.